The update-without-card-data and delete payment-account endpoints parse header credentials differently: one reads application info from the headers and the other does not, controlled by a boolean at each call site. This inconsistency is confusing and easy to get wrong. Both paths should take credentials from the headers the same way, credentials only.

Right now the update path calls ParseHttpHeaderCredentialsAndValidate with withAppInfo: false, and the delete path calls it with withAppInfo: true. The comment on the update path even says "unlike Delete", which shows the two are deliberately different. A flag like that invites each new caller to guess, and I want one behaviour for both. The simplest fix is to give the helper a single signature, so that both sites just pass the pipeline request. I'll keep the update-path comment but drop the "unlike Delete" part, since that contrast no longer holds.

The helper's definition probably changes to lose the parameter, and any other callers need a look so they compile and behave as intended. The risk is on delete. It used to pull application info from the headers, so I need to check whether deletePaymentAccountProcess or anything after it relies on that, and supply it some other way if it does. Tests should cover both endpoints: credentials are still parsed and validated, and a delete request carrying application-info headers behaves the same as an update.